The embedded browser's custom resource handler throws when a request URL has no path segment after the root, because it assumes a second segment always exists. Such requests should fall through normally. Also, legacy .xls files are served with the .xlsx content type, so Excel downloads can open wrongly.

Right now the request handler builds a Uri from request.Url and compares "local/", "advert/" and "productImg/" against uri.Segments[1]. For a URL that is just the scheme and host, or only "/", Segments has at most one element, so indexing [1] throws IndexOutOfRangeException inside the handler. I would rather not add a separate length guard in front of each comparison. Using ElementAtOrDefault(1) returns null in that case, and "local/".Equals(null) is false, so all three branches are skipped and control reaches whatever follows the else-if chain. That needs a using for System.Linq.

In the MIME switch, ".xls" currently falls through to the ".xlsx" case and gets the OpenXML spreadsheet type. I will give it its own case with "application/vnd.ms-excel" and leave ".xlsx" as it is. Tests should cover three things: a root-only URL handled without an exception, each of the three prefixes still dispatching to the right ProcessRequestAsync variant, and .xls and .xlsx each mapping to a different type.